The AlviRio factory method that creates a command permission row names its row type with a short `Data.` qualifier. That qualifier does not reliably point at the Bridevel data row the rest of the business layer uses. Callers should get an unambiguous Bridevel data row back so the project builds cleanly against the Bridevel libraries.

`NewCommandPermissionRow(roleName, instanceName, commandID)` declares its return type, its local and its cast as `Data.DataRow`. It takes a new row from `Tables["COMMAND_PERMISSION"]` and fills `ROLE_NAME`, `INSTANCE_NAME` and `COMMAND_ID`. Inside `namespace AlviRio`, the partial name `Data` is resolved through the enclosing namespaces and any aliases in scope. Now that the business layer's row type lives in `Bridevel.Data`, that lookup probably fails or finds the wrong `Data` namespace. The method is also virtual, so overrides depend on its exact signature.

I could add a file-level `using DataRow = Bridevel.Data.DataRow;` alias, as the Bridevel `BusinessObject` base does. That would change the meaning of every `DataRow` in this file, and it may collide with `System.Data` imports. Writing `Bridevel.Data.DataRow` in full at each of the three places keeps the fix local to this method.

Things still to check:
- whether `Tables` returns a Bridevel collection whose `NewRow` produces that type, otherwise the cast fails at runtime;
- other `Data.`-qualified members in this file and its siblings, which probably need the same fix;
- any overrides of this method, which must match the new return type.

A test should create a command permission row and assert that it is a `Bridevel.Data.DataRow` with the three key columns set.